When reading from the ring buffer by absolute position, a negative position that falls inside the valid range fails. This happens both for a single-element read and for a multi-element read. StartPos already copes with negative values. Reads should do the same, so negative positions map to the right slot instead of breaking.

In the single-element read, the index comes from Pos % _length. In the range read, each element's index comes from (von + i) % _length. In C# the remainder of a negative number is negative or zero, so a negative Pos inside the valid range yields a negative array index. The existing comment even notes that this path lacks the correction StartPos has. Both lookups then fail on buffer[pos] with an out-of-range index rather than returning the wrong element.

I want the same behaviour as StartPos: after taking the remainder, add _length when the result is negative. The alternative, ((x % n) + n) % n, does the same job. An explicit check matches the existing style and avoids a second modulo. The comment must say the reads now follow StartPos. In the range read the fix belongs inside the loop, because von + i can cross zero partway through. Tests should read at negative positions inside the range, and do a range read that spans from negative to non-negative positions. Both should return the same elements as the matching positive slots.